The help module mishandles failed backend calls and some local file paths. When the content delivery service answers the allCollections or indices requests with an error status, the code still treats the reply as valid data and tries to process it. Local help files whose paths contain spaces or other escaped characters cannot be opened. Error responses should be treated as failures, and such local files should load correctly.

Right now, after posting to allCollections and to indices, the code checks only that the response is not null. If it is not, it logs the status code and starts reading data. A 404 or 500 reply is non-null, so an error body gets parsed as if it were collection or index data. The GET to allCollections in the UpdateAllCollectionsData path has the same gap: it logs "Failed to receive response from backend service!" only when the response is null. I'll add an IsSuccessStatusCode check to all three conditions. Non-success replies then go to the existing failure path instead of a new one. That log message already fits both cases, so it can stay as it is. I could call EnsureSuccessStatusCode instead, but it throws, and the surrounding code expects a plain branch rather than exception handling.

For file URIs, requestUri.AbsolutePath returns the percent-escaped path, such as %20 for a space. So FileInfo and File.OpenRead fail for paths with spaces. LocalPath gives the unescaped operating-system path, and both calls need to use it. Tests should cover two things: a mocked error status must not be processed as data, and a file URI containing a space must open and report the correct length.